The sister, brother and mother pieces in the shadow-match scene each carry their own drag script, and the three are nearly identical copies of about a hundred lines. Only a few values differ: the target tag, the spot the piece lands on, the sound it plays, the "settext" number and the prefabs. Any fix or tweak to dragging has to be made three times, and the copies can quietly drift apart. I want a single shared drag behaviour for these family pieces. Each piece should declare only what makes it different. Play must stay exactly as it is today, and existing scene and prefab setups must keep working.

Right now dragsis, dragbro and dragmom are each full MonoBehaviours. They repeat the same logic. Start looks up the landing point, "babyboxpoint" and the member's sound source by tag. Update keeps a screen-space offset on mouse down and moves the piece while the button is held. On release, if the piece is within 1 unit of its target, the script does several things: it plays or stops "Particalsound" depending on the "sound" pref, spawns the placed prefab under "hand", and disables the drag script on that placed copy. It also plays or unpauses the member's audio, spawns the particle, destroys the target and itself, and sets "instateobjects" to 1 and "settext" to the member's number. Any other release spawns a fresh box prefab at "babyboxpoint" and destroys itself. Each class also has a public `count` field that nothing in it reads.

When I line the three up, the per-member data is small. There is the tag (sis, bro, mom) and the "settext" value (2, 3, 4). The landing point is always "point" plus that same number, and the sound tag is always the member tag plus "s". So I plan an abstract base, dragmember, that owns the offset state, the lookups and the whole Update flow. It asks subclasses for four things: the member string, the settext number, the placed prefab and the box prefab. I derive the two tags from those values rather than adding more overrides. That keeps each subclass to a few lines, but it makes the naming convention a real dependency. A later member whose point or sound tag breaks the pattern would need its own override.

I keep the prefab fields (brother/brotherbox and the matching sister and mommy fields) on the subclasses under their current names. Unity serializes by field name, so the references already set in the inspector survive. I keep instatepoint, babyboxpoint, partical and babyaudio public on the base under their old names for the same reason, partical above all, since it is assigned in the inspector rather than looked up. Dropping `count` loses only an unused serialized value. The base comment mentions dragobject and dragdad for the baby and dad. Whether those two fit the same pattern still needs a look, so I am not folding them in here.

One detail needs care. Each script disables its own type on the placed copy. In the base I can fetch the component as dragmember and disable that, and GetComponent will return the subclass instance. I need to make sure the placed prefabs carry exactly one such component. Other code may look up dragsis, dragbro or dragmom by name, or read "settext" and "instateobjects". Those names and values stay the same, but it is worth a search to confirm.

To test, I drag each of the three pieces onto its target. Each should land at the right point under "hand" with its own sound. "settext" should end at 2, 3 or 4 and "instateobjects" at 1. The target should be destroyed, and the placed copy should no longer follow the mouse. I also drop each piece away from its target and check that a new box piece appears at "babyboxpoint". I repeat both checks with "sound" set to 1.